The remote server's websocket send paths only handle a disposed socket. Any other failure while pushing data or notifications to a client, such as a dropped connection, escapes and can take down the remote server thread. Such errors should be logged verbosely instead of crashing.

Two websocket send methods in the remote server, one of them near PlayerEventHandler_RemoteNotificationEvent, catch only ObjectDisposedException and set _shutdownSocket to true. Any other exception thrown while writing to the socket propagates upward. Because these sends probably run from player event handlers or background work, an unhandled exception there can kill the thread or the process. Networking failures beyond disposal are routine, for example a client closing abruptly, so they should not be fatal.

I am adding a general catch of Exception after the existing ObjectDisposedException catch in both methods. The specific catch stays first, so a disposed socket still sets _shutdownSocket. Everything else is written through LogWriter.WriteLine with LogMode.Verbose and SourceThread.RemoteServer, prefixed with "Websocket". I am deliberately not setting _shutdownSocket for these other errors. Whether a persistent failure should also trigger shutdown probably still needs a look. A test should confirm that a send throwing a non-disposal exception is logged and does not propagate, and that ObjectDisposedException still sets _shutdownSocket.